The match-type checks in GameController rely on bare numbers. -1 means the offline match, 100 means the friendly match, and 1010 means the score event mode. Readers have to know what each number means, and a typo or a renumbering would quietly break offline play, friendly matches or score-mode startup. Please make these checks name the match type they stand for, so the intent is clear where the check is made. Runtime behaviour must stay exactly the same.

Right now GameController compares match ids against literals in several places. Catalog.instance.getMatch(-1) builds the offline SceneSetup in two spots. The check that calls ScoreGameController.Init() and the one that calls StartTimer on the network match both test for id 1010. SceneSetup's isOffline and isFriendly properties compare match.id with -1 and 100. Each of these is a magic number, and nothing ties the offline getMatch call to the isOffline check except that both happen to use -1.

I'll use a MatchId enum with members offline, friendly and scoreEvent. No other code file changes with this one, so I'll confirm that MatchId already exists in the project and that those members hold -1, 100 and 1010. If they don't, every one of these checks flips. match.id and getMatch take ints, so I cast with (int)MatchId.x and don't change the Catalog or match types. Changing those types would pull in serialization and network payload concerns that go well beyond a readability fix. Plain const ints local to GameController would also work, but ids like these probably matter outside this class, and an enum gives one place for them to live.

The compiled behaviour stays identical as long as the enum values match. A quick test should check that isOffline is true for the match returned by getMatch((int)MatchId.offline), and that isFriendly and the score-mode path still trigger for ids 100 and 1010. It's also worth searching the wider codebase for any other bare -1, 100 or 1010 match-id comparisons that should move over too.